The table reader that walks heap-on-node blocks is hard to follow because the types it relies on have meaningless single-letter names. The per-block owner, the three block header layouts, the 4K B-tree page state, the struct reader helper, heap identifiers and table-context structures all look alike. Anyone checking whether the reader picks the correct header for a given block index has to trace each letter back to its definition. I want these types to carry names that describe what they are, with comments updated to match, and no change at all in what the reader parses or returns.

Right now the reader's per-block loop picks a header layout by index. Index 0 is read as `PropertyMapping.t`. Indices 1 through 7 and 9 through 135 are read as `U`. Index 8, and every index where (i - 8) % 128 == 0, is read as `T`. Anything else falls back to `U`. Each result is then wrapped in an `O` built from the same bytes and the parsed `Id`, and handed to `NodeRecord`. `NoSubObjects` compares `TState` against `PropertyMapping.h`, and all the raw struct reads go through `Interop.F`. None of these names says that `t` is the heap header, `U` a page header, `T` a bitmap header, `O` the page map or `h` the 4K B-tree page. The comment "i = 136 gives T, i = 200 gives U" is only readable if you already know that.

I will give each type a descriptive name at its definition and at every use. I considered two cheaper options. One is to add `using` aliases in this file. That leaves two names in circulation and does nothing for the other files that share these types. The other is to annotate each letter with a comment, but comments drift and the signatures would still say `O` and `M`. Since the types cross files, the rename has to land everywhere at once. That includes `NodeRecord`'s field, getter, setter and constructor, and the table-context code that takes and returns heap ids and the section and B-tree header structs. It also includes every `Interop.F` caller, such as the string-stream read in the property mapping code. The inline comments should name the layouts by their meaning. Doc comments that still point at the old letters through `cref` probably need a look as well.

This must be a pure rename, so the index dispatch itself must not move. The conditions and their order stay exactly as they are. The index 0 branch is still checked first, and the 9–135 range still shadows the 128-step rule until 136. `NoSubObjects` has to compare against the same type it compared against before, only under its new name. The owner is still built from `bytes` and `info.Id`.

A test should pin down which header type the reader produces for indices 0, 1, 7, 8, 9, 135, 136, 200 and 264. It should check that `NoSubObjects` is true only for the 4K B-tree page state. It should also confirm that each `NodeRecord` carries the same raw bytes and an owner built from the parsed id, so that any accidental change in behaviour during the rename would show up.